The SMBIOS reader class works, but its code is hard to follow. The method the constructor calls is named as if it fetched BIOS information, yet it reads the whole raw SMBIOS table. Locals have vague or misleading names, the table types are compared against bare numbers, and the public lookup method's second parameter is misspelled, which shows up in its documentation and in IntelliSense. I want the names and constants cleaned up so the intent is obvious to the next reader, without any change in what is read, parsed or returned.

The constructor calls Init_Num_Dev and then GetBIOSInfo. That method connects to root\wmi, queries MSSMBios_RawSMBiosTables, and walks the results twice: once to read Size and once to copy the bytes before handing them to Parsing. Calling it "BIOS info" is misleading because the data is the whole SMBIOS table, so ReadSMBIOSTable says what it does. It is private and only the constructor calls it, so renaming it touches nothing else. Inside it, scope and connection are declared as null and assigned a few lines later. Declaring them where they are built is clearer. The searcher is called query1, right next to a variable called query, which invites confusion, so I am naming it searcher.

In Parsing, the two result lists are Sdata and Edata. Sdata is fine once you know it, but Edata holds memory devices, and nothing about "E" says that. I will call them systemData and memoryData. The comment that ties Number_of_Device to the list mentions Sdata by name, so it has to follow the rename or it will point at something that no longer exists. The UUID accumulator stemp becomes uuid. I am only renaming it. The decimal, reversed-group format stays as it is, because callers may already depend on that exact text, and the comment above it documents that format.

The type checks compare aSMBIOSData[0] against 1 and 17, and the final SMdata.Add calls use the same literals with "Type ==" comments. The class already has the _SMBIOS enum, and Number_of_Device is indexed with (int)_SMBIOS.Sys_Info and (int)_SMBIOS.MemoryDevice. Using the enum in both the checks and the dictionary keys keeps every type reference in one vocabulary. This only preserves behaviour if Sys_Info is 1 and MemoryDevice is 17, so I still need to check the enum's values before relying on that. GetSMInfo already indexes both Number_of_Device and SMdata with the same type argument, so those values probably already line up. A separate constants class would just duplicate the enum, so I am not adding one.

GetSMInfo's parameter "filed" becomes "field", and the doc comment gets the same fix. This is the one public-facing rename. Callers that pass it positionally are unaffected, but any caller using a named argument (filed:) would stop compiling, so I still need to search the project for that. The stray parentheses around aSMBIOSData[4] and around "0x" in the type-detail string add nothing, and removing them changes no output.

Everything else stays as it is. The double query, the assumption that the array holds at least Size bytes, the one-shot SMdata.Add that allows only one Parsing call per instance, and both keys being added even when a list is empty are all left alone. This is a readability pass, not a behaviour change. The odd indentation in the second foreach is cosmetic, and I am leaving it.

A test should pin down that the output is identical. Given a fixed byte table with one type 1 and one or more type 17 structures passed to Parsing, GetSMInfo for each field should return the same strings as before. That includes the UUID in its decimal group format, the "0x"-prefixed four-digit TypeDetail, and "EMPTY" for zero string indexes. It should also check that a type with zero count returns an empty list, and that both SMdata keys exist when the table contains no structures of either type.